When dropping a tab or file onto the editor view fails, the error is silently swallowed. The drag state may also stay set. The user gets no feedback. A failed drop should clear the drag state and show the error message to the user.

Right now the drop handler in EditorView wraps the load-or-move work in a bare `catch { }`. FileDragDropService.Clear() runs only on the success path, so any exception skips it. Stale drag state can then linger into the next drag. The failure itself also vanishes, because nothing reports it. The handler is probably async void, like OnTabDropped in EditorTabList, so letting the exception escape is not an option.

I'll catch the exception and call FileDragDropService.Clear() in the catch. I'll also inject IDialogService and show the message through ShowMessageDialog with StatusType.Error, using the text "Failed to drop tab:" plus ex.Message. EditorTabList has the same bare catch and needs the identical treatment, including its doc comment about when the drag state is cleared. The same goes for GameConfigEntry's update call, which should reset its spinner after reporting the failure. A test should force a failure and assert that exactly one error dialog appears and that the component recovers.